The ECU panel and the project tree do not stay in step. Edit a card's settings from the tree, then open that slot on the ECU panel: the dialog starts from the panel's own older copy of the ECU, not from what the tree just saved. Going the other way, adding, editing or cancelling a ZAC, MML or MIU card on the panel, or moving a card between slots, leaves the tree showing stale contents. Adding a ZAC or MML and then backing out can also leave the card drawn in its slot. Both views should always reflect the same project data.

Right now ECU_PAN holds its own mEECU and only syncs it with the project at certain moments. After a config dialog it calls ProjMan.update_ecu_proj on success or ProjMan.restore_ecu_proj on cancel. The tree's editors write straight into the project, though. So when the user clicks a tree node or a slot panel, the code indexes into mEECU.slot with whatever mEECU held the last time the panel synced, and edits made in the tree get lost or overwritten. My fix is to call ProjMan.restore_ecu_proj(mEECU) first in both entry points: the node-selection handler, right after it reads the slot index from Val(nodo_scel.Name), and the panel click handler, before it checks slot.ContainsKey(i). The keyboard panels need the same thing. Their setCONFIG should restore from the project first, and update_panel should take an optional fromProject flag so the tree can refresh them without breaking existing callers.

In the other direction, the tree is never told that the panel changed anything. I'll call Globals.ObjManager.populate_tree() at the end of each edit path (ZAC, MML, MIU) no matter how the dialog closed. A cancel also restores mEECU, and rebuilding the tree keeps things uniform. The slot-move path needs it as well, right after update_ecu_proj. I considered a finer-grained update of just the affected node, but populate_tree already exists and keeps things simple.

There is one edge case in the add paths. When a new ZAC or MML is cancelled, the code removes it from the slot and writes that back with update_ecu_proj. But the config dialog has already drawn the panel with the card in place, so updatePAN() has to run after the removal.

A test should edit a card through the tree and then open its slot, checking that the dialog shows the tree's values. It should also cancel an add and check that neither the panel nor the tree shows the card.